Changing a property on the generated entity classes (dz_tmswxxsbb, RDXX, dz_wtckhwzm and the others) updates the stored value and raises the change events, but the entity's own state never records that it was edited. Code that decides whether to save an entity by checking its state therefore skips edited records, and edits can be lost silently. Every setter should mark the entity as modified. After AcceptChanges, the entity should again report no pending changes, so that a saved record is not treated as dirty. The column and property events should keep working as they do today.

Every column setter in dz_tmswxxsbbBase follows one pattern. Inside its guarded branch it raises OnPropertyChange, calls OnColumnChanging with the old field value, stores the value into _entityData, and calls OnColumnChanged with the field read back. Nothing in that sequence touches the entity's state. A comment in the RDXX class says so directly: its setters leave EntityState unchanged. AcceptChanges replaces the original snapshot (_OriginalCopy here, _original in RDXX) with a clone of _entityData, but it never calls into the base class. So the snapshot moves forward while whatever state the base class tracks is never reset.

The cause is that these classes keep their own field-level bookkeeping, the snapshot used by IsPropertyChanged and CancelChanges, and never tell the base entity about it. The base class probably offers SetModifiedState and its own AcceptChanges for exactly this. The generated code does not use them, so any persistence logic that reads EntityState treats edited entities as unchanged.

I want the state change right after each store, and before OnColumnChanged or OnPropertyChanged. That way a handler reacting to the changed notice already sees the entity as modified. I am not moving the call into OnColumnChanged or OnPropertyChanged. Those hooks differ between the entity templates: some setters go through OnPropertyChanging and OnPropertyChanged, and dz_wtckhwzm suppresses PropertyChanged while _inTxn is true. Putting the call there would tie state tracking to event plumbing that varies and may be overridden. A plain call beside each assignment behaves the same way in every template. It is repetitive, but the setters are already written one per column, so it fits. In AcceptChanges, base.AcceptChanges goes after the snapshot is cloned, so the field snapshot and the base state are reset together.

Some edge cases follow from where the call sits. Where a setter compares old and new values first, and the comments in this file mention a decimal comparison for blzd3 and blzd4, assigning an equal value skips the branch and leaves the state alone. In RDXX, the comment says assigning the same value still raises both events. There the new call will probably mark the entity modified even for a no-op assignment. That deserves a look, though the change does not depend on it. I also need to check what SetModifiedState does to an entity that is newly added or deleted. It probably must not downgrade those states, but that lives in the base class and needs confirming. For the columns renamed in the column hooks, such as zssbrq reporting as FinalDeclareDate, the state call does not involve a column name, so the renaming does not matter here.

The same edit has to go through every generated entity file: RDXX, dz_wtckhwzm, the file using OnPropertyChanging, and the rest. Each gets the call in every setter and the base call in AcceptChanges where the class overrides it. I should check that each AcceptChanges override exists and that none of them already calls the base. Otherwise the state would be reset twice.

A test should set one column on a freshly loaded entity and assert that EntityState becomes modified. It should then call AcceptChanges and assert that the state returns to unchanged and that IsPropertyChanged is false. It should check that OnColumnChanging still receives the old value and OnColumnChanged the new one. For a guarded setter, it should confirm that assigning an equal value leaves the state unchanged. It should also confirm that CancelChanges after AcceptChanges restores the accepted values.